In BottomMenuUI, the menu toggle handler names a local variable gameObject, which hides the component's own gameObject property and makes it unclear which object is being opened or closed. The random-battle handler uses the vague name _tempUI for the timer it looks up. Give both locals clear names that say what they hold, with no change in behaviour.

The toggle handler gets an object from GameObjectProvider.Instance.GetObject(toggleObjectName) and stores it in a local called gameObject. Inside a component class, that name hides the inherited gameObject property. Anyone reading the activeSelf check or the QuitObject/StartupObject calls has to stop and work out whether the menu itself or the looked-up target is meant. Renaming the local to toggleObject removes the shadowing and states its role. In the random-battle handler, the result of FindObjectOfType<RandomBattleTimerUI>() is named _tempUI. The leading underscore looks like a field prefix and "temp" says nothing, so timerUI is the better name.

This is a pure rename inside each method. The null checks, the activeSelf branch and the GetRemainTime() > 0f guard stay exactly as they are. The existing comment about the timer already fits the new name. Both variables are method locals, so I only need to check that no other reference inside these methods still uses the old names. No test targets a rename, but the toggle and random-battle buttons should behave the same afterwards.